The watchlist copy-mode flags go by two sets of names. The panel uses ConfigurationOnly and ContractsOnly, and the copy dialog uses CopyConfig and CopySymbols. The "Only" names wrongly suggest exclusive choices, though the flags combine. I want one short, consistent name per flag throughout.

When a new panel is created from a source panel, the code tests copymode with bitwise AND against two flags. One flag copies the configuration and a clone of DisplaySettings. The other appends the source's StoredContracts. The dialog builds the same value by ORing one flag per checkbox, so both boxes set both bits and neither gives 0. The panel's names, ConfigurationOnly and ContractsOnly, read as mutually exclusive modes and say "contracts" where the dialog says "symbols". The dialog's names repeat "Copy" inside a type already called WatchListCopyMode. I am settling on Config and Symbols in both places rather than keeping the old names as aliases, which would preserve the confusion.

The enum definition itself and any other references still need updating. I need to confirm the renamed members keep their numeric values, so that the (copymode & flag) > 0 tests behave exactly as before. A test should check all four checkbox combinations. Each flag alone should copy only its part, both should copy both, and zero should copy nothing.